The diagnostic print routines in the game abstractions use awkward or cryptic loop and local variable names, such as "reelActionse", which make the debug output code harder to read and maintain. Rename them to clear singular names without changing any behaviour or output.

The print method iterates ReelActions and then SpinActions, calling PrintReelAction on each element, and both loops name the item "reelActionse". The name is a misspelled plural for a single element, and it reads badly. Renaming it to "reelAction" in both loops keeps the same type and calls. Each loop variable is scoped to its own foreach, so reusing one name in both loops is fine. I could give the SpinActions loop a spin-specific name, but its elements expose PrintReelAction, so "reelAction" matches what the code calls on them. I'm leaving the loop over ReelSound alone.

The same cleanup is needed nearby. The PartResults loop uses a plural "partResults" for a single item. AddFactor and GetResultIndex use single-letter locals "r" and "o" where "index" says what the value is. All of these are pure renames. Printed text, counts and the -1 error return stay the same, so any existing output checks should still pass. No new test is needed beyond a successful build.